Several game-flow bugs slip past the job tests today. Opening a table off-site can write an exception to the error log before the back screen appears. A bot whose response time is past the 35-second turn limit acts too early. When the last opponent packs and only I remain, my win is not recorded in the saved stats. After a side show removes a player, the turn can land on the wrong seat. I want tests that show each of these scenarios behaving correctly, so the fixes hold and do not regress.

The job tests cover the happy paths: a bot plays CHAL, a normal pack-out credits the winner, and a side show packs the loser. They never check what happens around the edges. In TableRoomManager the `players` field starts null and is assigned only later. Anything that enumerates it during the first seconds of an off-site table probably throws, and Unity logs that rather than crashing. So I need a test that catches the standard error stream, runs a `Table(1, site: false)` until `backScreen` is active within 5.1 seconds, restores the stream in a finally block, and asserts the captured text has no "Exception". The production fix is to start `players` as an empty array.

In RPB, when `time + seenTime` exceeds 35, the code sets `seenTime = 35 - time - 3` and `time = 35`. If a bot's time is already past 35, `seenTime` goes negative and `time` is pulled back down, so the bot acts sooner than its response time says. Clamping both with `Mathf.Max` fixes that. The test gives `playing[0]` a `responseTime` of 37, makes it the player to act, and checks two things: no "CHAL" appears within 35.5 seconds, and it does appear within 2 seconds after that. The two-sided window matters. A single upper bound would also pass with the old early behaviour.

When the second-to-last player packs, TableRoomManager credits the pot to whoever remains, but it never calls `me_win()` when that player is me (playerNo 3). So `gameWon` and `playerAmount` are not saved. Calling `me_win()` in both branches fixes it. The test uses a one-opponent table, starts `packAnimationTime(1, 0)` directly, and then checks three things: my child-5 indicator shows, `playerAmount` equals 99900 + 200, and `gameWon` went up by one. These values follow the existing pack test's pattern.

The turn-index bookkeeping after removing a player is the subtle part. Every removal site then calls `previousNo(startPlayer, playing.Count - 1)` so that the coming `isNext` advance lands on the right seat. When the removed index is above `startPlayer`, the indices below it do not shift, so stepping back lands one seat too early. When it is below, stepping back is correct. One RPB path always called `nextNo` first, which is wrong in the opposite case. The consistent rule is to call `nextNo` only when `no > startPlayer`, and then `previousNo`. This has to be applied in TableRoomManager's pack path and in each RPB side-show removal path, including the `secoundPlayerCount` one. I prefer this conditional over rewriting the removal logic, because it keeps the existing `previousNo` call the code already depends on. `AIShideShow` also needs to set `sideShowSecound = no`, so the later removal targets the right player.

For tests, I pin the player who acts next by `playerNo`, not by index, because indices shift after removal. One case has the asker at index 0 win against index 4, with the start at 4; next should be playerNo 1. The existing "Me WIN SIDE SHOW" case gets a follow-up: after 0.1 seconds, playerNo 4 acts. A `Table(16)` case has me allow a bot's request with the start at 3; next should again be playerNo 1. The 0.1-second run lets the advance happen before the assertion.

The edge cases are the removed index above, below or equal to `startPlayer`, and wraparound at the list end. I cover the first two directly. Wraparound relies on `nextNo` and `previousNo`, which probably handle it but still need a look.